Several forms that handle the order screen carry conversions that do nothing: the owner form is cast to fPrincipal by way of object, and strings have ToString called on them again before Split or Convert.ToInt32. Other forms have similar leftovers, such as null cast to object, return values cast to int and then dropped, or Convert.ToDouble on values that probably already are double. This noise makes the code harder to read and review. The wanted outcome is the same runtime behaviour, with these redundant conversions gone.

In this form, the methods that lock and unlock the UI while an order is being sent disable and then re-enable btnInfo, btnMinimize and btnVersao on the owner. They reach the owner with ((fPrincipal)(object)_owner). Routing through object adds nothing for a reference-type downcast. The two places that read the payment-term combo, the SelectedIndexChanged handler and the check that re-applies the current selection, call ((ListItem)cmbPrazo.SelectedItem).Value.ToString().Split('|'). The code calls Split on the result and the other forms call ToString on Value before Convert.ToInt32, so Value is probably already a string and the ToString call returns the same instance.

I am dropping the intermediate object cast and the extra ToString rather than writing a helper or a typed accessor for the owner. The code already casts to fPrincipal and ListItem inline, so the least invasive step is to remove what is redundant and keep everything else as it is. Two points need care. First, the direct cast (fPrincipal)_owner must compile. That depends on the declared type of _owner, which I still need to check, and a plain downcast gives the same result as going through object unless a user-defined conversion exists. Second, if Value is null, the old code throws NullReferenceException on ToString and the new code throws it on Split, so behaviour in that case does not change. The parsing logic is untouched: only a value that splits into exactly two parts is used, and Convert.ToInt32 still throws on a non-integer part.

I make the same kind of cleanup in the sibling forms so the style stays consistent. A build plus a quick manual check is enough here. The owner's three buttons should disable during sending and re-enable afterwards, and picking a "a|b" term in cmbPrazo should still be stored as before.